The print service for lesson summaries and student behaviour notes no longer builds against the current data-access layer. Its queries still use an unqualified database entry point, which may now be ambiguous or resolve to the wrong one. Its lookups of a teacher by key also use a property name the teacher entity no longer has. Nothing else about the reports should change. The same rows should be selected and teachers matched the same way, and summaries or notes whose teacher is not among the loaded teachers should still be left out. Right now none of these reports can be produced at all.

This partial class builds two reports. The first collects teacher summaries (ProfessorSumario joined with AnoLectivoTempoLectivo and related tables). The second collects behaviour notes (MatriculaComportamentoAluno joined with Matricula and Disciplina), filtered by Fk_Matricula when an IDMatricula is given and by Fk_Turma otherwise. Every query starts from a bare DB.Select. Each row then reads its teacher key with itmDataRow.Try(..., 0) and finds the matching Professor in tbProfs by comparing p.PkProfessor. When no teacher matches, the summary is left out, and the behaviour note is skipped with Continue For.

Both references have gone stale. The Professor entity in the data layer now exposes its key as Pk_Professor, which fits the underscore style of the other generated keys such as Pk_IdentAluno and Pk_OfertaTurno. So PkProfessor no longer compiles. The bare DB is probably a problem because more than one data layer with its own DB is in play: the new services address the identity layer explicitly as DALIDENT.DB. Whatever DB this file currently resolves to is either ambiguous or not the recurrent DAL, so I want the intended one named outright.

I'll qualify each of the three Select calls as DAL.DB.Select and rename the two lambda comparisons to Pk_Professor. I could instead add or reorder Imports so the bare DB resolves again. That depends on namespace resolution staying unambiguous as more data layers are imported, and it would silently pick up the wrong DB if that ever shifts. Qualifying each call makes the intent plain at the call site and touches only these lines. I'm not aliasing Professor or adding a compatibility property either. The generated name is the one the rest of the code should use.

The behaviour must stay as it is. The column lists, joins and Where clauses are untouched. The IDMatricula <> 0 branch still filters by matrícula and the other branch by turma. A teacher key of 0 from Try still finds nothing, so that row is still dropped. The existing comment about summaries whose absences were already looked up before being dropped still holds. I'm leaving that behaviour alone since it isn't in scope here. Other files in the service that use the bare DB or PkProfessor probably need the same treatment, and I should search the project for both before building.

A test should check the following. A summary whose Fk_Professor is in tbProfs appears in the report with that teacher. One whose teacher is absent, or whose key is null, is left out. The behaviour-note report returns the same rows for a given matrícula, and for a whole turma when the matrícula is 0. Notes with an unknown teacher are skipped in both cases. Running the queries against a database that has both data layers configured would confirm they go to the recurrent DAL's connection.